The export window's code-behind hardcodes the database server, database name, user ID and password in its connection string. Every deployment then needs a recompile to point at a different examinations database, and the credentials sit in source. The same literal is repeated across the export, bulk export and response screens. The connection details should come from the application's configuration, shared by all these screens, so an installation can be retargeted by editing settings. The window also redeclares its named controls in code, which probably clashes with the fields the XAML build already generates. The project should compile cleanly.

In export2, the class-level cConnectionString is a full literal: the SQLOLEDB provider, then a server address, the database examinations, a user ID and a password. The OleDb work in this window takes that string as written. Other parts of export2, plus export1, bulkexport and Exportresponse, each hold their own copy with slightly different wording. Some use Server/Database, some use Data Source/Initial Catalog, and a couple in export1 even point at a different host. So there is no single place to change the target, and the copies have already drifted.

I want one settings entry, Examinations, holding the SQL Server part of the string without any provider keyword. Each OleDb site then becomes "Provider=SQLOLEDB;" joined with My.Settings.Examinations. I keep the provider in code rather than in the setting because bulkexport also uses My.Settings.EExaminations directly with SqlClient, which rejects a Provider keyword. Keeping the settings provider-free lets either kind of client share them. The catch is that the stored value must use keywords both OleDb/SQLOLEDB and SqlClient accept, and it must not start with its own Provider=. The Examinations setting also has to exist in the project settings, or My.Settings.Examinations will not compile. That still needs a look. Since this is a field initializer, it runs when the window is constructed, and My.Settings is available by then.

The long block of Friend WithEvents declarations at the top of export2 covers Export_response2, clcentres, the busy indicators, the buttons and labels, Upstat and all the check boxes. Another partial part also declares clbatch, tqpcode and datagridView1. These probably duplicate the fields the XAML compiler generates for named elements, which would cause "already declared" errors. I'm removing them rather than renaming the XAML elements so that existing Handles clauses keep binding through the generated WithEvents fields. Export_response2, typed as export2 itself, is odd. I need to confirm that either the XAML names something that way or nothing references it.

A build should then succeed with no duplicate-member errors, and the Handles clauses on Button1, Movedata, Button2 and the check boxes should still wire up. A test should pin down that cConnectionString starts with exactly "Provider=SQLOLEDB;" followed by the configured value. It should also confirm that a connection actually opens against a database picked only by editing the setting.